The UI test that places a logo picture on the canvas is unreliable under Mono. It clicks "Open" in the first modal form it finds, sometimes the wrong one and sometimes too soon. The file dialog's own picture-drawing thread can then outlive the dialog. The test should answer the right dialog only once it has settled.

Today the timer tick takes the last modal form in Application.OpenForms. As soon as one exists, it stops the timer and clicks the button labelled "Open". Any other modal form would match too, and then First(b => b.Text == "Open") throws. Even when it is the file dialog, the click can come on the very first tick after the dialog appears. Mono's file dialog draws the folder's pictures on a thread of its own. Closing the dialog that early probably leaves that thread running against a dialog that is gone, which makes the test flaky.

I'll narrow the search to a modal form that actually holds an "Open" button. I'll also count the ticks on which that dialog has been found and only click once the count reaches 5. That gives the thumbnail thread time to finish without adding a sleep inside the handler.

A test should check that the chosen picture file still ends up as the logo, and that no stray thread error shows up afterwards. The serial measurement tests are being made thread-aware in the same spirit and still need checking together with this one.